The linear interpolation helper behind the yield-strength (getStreckgrenze) and tensile-strength (getZugfestigkeit) lookups has a misspelled name. Its local variable is called "mittelwert" (mean), but it holds the span between the two temperatures. Anyone reading the interpolation code, or the file's header note that describes it, is misled or slowed down by this. I want the helper and that variable to have names that say what they do, with the header note matching. The interpolation results and every branch that uses them must stay exactly the same.

The helper is a private static method taking leftTemp, rightTemp, leftValue, rightValue and temp. It computes the temperature span as rightTemp minus leftTemp and divides the value difference by it. It scales that slope by temp minus leftTemp and adds the result to leftValue. That is plain linear interpolation, and the arithmetic is fine. The trouble is only in naming. "getIntolatedValue" is an unclear word that a reader has to decode. "mittelwert" means mean or average in German, but the variable is a difference between two temperatures. Both names make a reader hesitate over code that is actually simple.

The method has many callers, all in this file. getStreckgrenze calls it in the early-return branch for temperatures below 50 without IsAD2000 or Is13445. It calls it again in the Is13445 branch when the material is austenitic, and in the Is13445 branch that anchors 20 to 100. It also calls it inside the table loop over tempVals and in the fallback that uses the first table key as the right anchor. getZugfestigkeit calls it once with the recursive 50-degree value as the right anchor, and once inside its own table loop. The header comment at the top of the file also names the helper, so that text has to change too. Otherwise the documentation points at a name that no longer exists.

I am doing a straight rename. The alternative would be to keep the old method as a forwarding alias and add a correctly spelled one next to it. Because the method is private, nothing outside the class can call it, so an alias buys nothing and leaves two names for one thing. I am also not pulling the interpolation into a shared utility or changing its signature. That would widen a purely cosmetic change into a structural one. For the local variable I want a name that states it is a temperature difference, since that is exactly what it holds. Nothing is added beyond that; the formula stays expression-for-expression the same, so results are bit-identical.

The edge cases do not move. When leftTemp equals rightTemp, the division by zero on doubles still yields infinity or NaN instead of throwing, as the existing doc comment says. The recursive 50-degree call in getZugfestigkeit can still return 0 when the table has no usable pair, and that 0 still becomes the right-hand anchor. The branch conditions, including the single `&` in `temp < 50 & !isAD2000 && !is13445`, are not touched by a rename. I leave them alone here.

Before renaming, I need to make sure every reference is updated, or the file will not compile. The compiler will catch any call site I miss. A reflection lookup by string would not be caught, so a project-wide text search for the old name is worth doing. It probably turns up nothing, given the method is private. The summary doc comment above the helper already describes the behaviour in neutral terms and should still read correctly.

There is no new behaviour for a test to cover, but a regression check is cheap. The doc comment's worked example says temp 170 gives 176, and that value should still come out. Since the helper is private, the practical check is through getStreckgrenze and getZugfestigkeit. Fixed thickness and temperature inputs should hit each interpolation branch, and the outputs should be identical before and after.